The end-to-end scenario tests cover driver select and the Moon Palace stations, but two player-facing flows have no coverage. The first is travel to Koinonia: a level-14 driver should be able to go there, drive on solid ground, and come back to Moon Palace. The second is the car audio panel: it should appear with the HUD, step to the next chained track, report an empty BGM folder on the MP3 channel, and reopen from its main-bar button after the basic-bars UI setting hides it. Regressions in these flows would currently go unnoticed.

The scenario tests already have the building blocks. StartAtDriverSelect with a Driver, and Play driving clicks, keys, holds and waits, take a profile into the city through ID_SELECT_CHARACTER_ENTER, the C key and "Button Travel#1". GameFlow.Instance exposes InCity, City and PlayerCar, and PlayerProfile.Current.City is available too. No test goes through the second travel button, and none touches CarAudio. The Koinonia test starts a driver at level 14, since that second destination probably needs it, and checks that flow and profile both agree on "koinonia". It holds UpArrow for 120 frames and asserts the car moved more than 20 units while its height changed by less than 1.5. Together those two checks catch a car that doesn't move, falls through the ground or gets launched. It then travels back with Travel#1 and expects "moonpalace".

For audio, the city picks one of Moon Palace's three tracks, and I don't want a flaky assertion. So I read the digit at index 12 of CarAudio.Instance.Title, which is right after "Moon Palace ", and expect the next title to be track % 3 + 1, the 1→2→3→1 chain music.txt defines. Switching to the MY MP3 channel with no files should print "There are no MP3 files in the BGM folder." The last part closes the panel. It then goes through Escape, quit-option and the video tab, sets main UI to row 0 and applies. After that CarAudio.Visible should be false, and clicking ID_MAINBUTTON_CARAUDIO_OPEN should make it true again.

One more thing has to change. CarAudio probably keeps its parsed song list in a static "songs" field. If so, one test's state would leak into the next, just as the other catalogs would. So the harness's reset list needs a Forget(typeof(CarAudio), "songs") entry next to the RaceMission, SetParts and RentalCars ones.